Grasshopper components choose their ribbon subcategory by indexing GlassHopperLoader.CATEGORY_NAMES with bare numbers such as 4 and 7. Nobody can tell which tab a component belongs to, and reordering the category list quietly moves components to the wrong tab. Components should refer to their category by a readable name instead.

LoadCombinationCopyComponent passes GlassHopperLoader.CATEGORY_NAMES[4] as its subcategory. It lands under loads only because the loads entry happens to sit at index 4. The same literal appears in every load-related component (paste, shear, combination, barrier, climate, snow, wind, point, self weight, reference temperatures). The analysis components use 7. The numbers carry no meaning, and if an entry is inserted into CATEGORY_NAMES every component shifts with no compile error.

I'm adding a CATEGORY_KEYS enum on GlassHopperLoader whose members line up with the array order, and indexing with (int)GlassHopperLoader.CATEGORY_KEYS.LOADS. I'm keeping the array rather than switching to a dictionary, so existing lookups elsewhere probably keep working and each call site changes only its index. Every call site has to be converted, including files I haven't opened yet.

The risk is the enum drifting out of step with the array. A test should check that the enum's member count equals CATEGORY_NAMES.Length, and that LOADS and ANALYSIS still map to the names that indexes 4 and 7 produced before, so no component changes tab.